When Gurobi stops for a reason the wrapper does not handle explicitly, such as hitting a solution limit, any solutions it found are thrown away. The reported best bound also has the wrong sign for maximized objectives. Solutions should be kept, and bounds should match the user's objective sense.

In the status switch, every unlisted Gurobi status falls into the default branch. That branch sets NoSolutionValues and ModelStatus.Unknown. But statuses like a solution limit can still leave feasible solutions in the model, so we discard usable results. The interrupted case already has GetInterruptedSolutionStatus, which checks whether solutions exist and derives the model status. I'll route the default branch through it as well rather than adding a case per status, because it handles both outcomes: solutions found or none. Other unlisted statuses should probably be checked to confirm that test gives sensible results for them too.

Separately, ObjBound is stored raw. The engine minimizes, so a maximized objective's bound comes back negated. ObjVal is negated back, so I'll do the same for the bound, using GetMergedObjectiveForPriorityLevel(prioLevel, true). A null objective keeps the raw value. Tests should check the sign of BestBound for a maximization, and that solutions survive a solution-limit stop.